Nothing checks that a run saved on leaving (the prize panel) survives and can be continued. A run is meant to sit in the save file behind the profile. Saving the profile again must keep it. Continue should rebuild the player exactly (race, class, spells, runes with their mods, level, hp, floor) and then discard the save, so a run can be continued only once. A regression here silently loses or duplicates players' runs. Separately, the frame-stepping helper in the test suite is copied into several test classes. It should exist once.

This test class carries its own private nested `Steps` component: a `GameComponent` that runs one step per frame until it returns true, fails after 3600 frames on a single step, records any exception, and exits the game. Other test classes each hold an identical private copy. Before I add more tests I want one internal `Steps` class in the test project that every class uses. Then a fix to the timeout or the failure message lands everywhere at once. The copies are byte-for-byte the same, so moving the class changes no behaviour. I delete the nested class here and in the other test classes, and I check that each file still resolves `Steps` and keeps whatever usings it still needs.

The real gap is the in-progress save. A run is supposed to be stored behind the profile in `saves/Runner.rs`. `RunersFile.SaveGame` records it, and a later `RunersFile.SaveFile` must not drop it. `LoadGame` rebuilds the player, and `DestroyGameSave` removes the run so `IsGameInProgressSaved` turns false. None of that is pinned down today.

I don't want to lean on a running game window for this, because a headless test is faster and steadier. The test initialises the libraries the player and runes depend on: mods, classes, races, achievements, challenges, boss unlockables and traits. It then writes a fresh profile with `NewGameFile` and `SaveFile` and records the file's length as the bare profile size. Next it builds a player after `RoomController.InitGame` with a race, a class spell in slot 0, some runed spell in slot 3, level 4, 42 hp, and a Shock rune in slot 5 with mods. It sets the floor to 2, then saves the game and the profile again. `LoadFile("Runner")` must succeed with `Globals.game_loadable` set, which proves the second profile save kept the run.

I also want the layout itself fixed, since other code may seek into it. The second header integer should equal the profile length, which makes it the run block's offset. At that offset the block starts with its own length, counted to the end of the file and including the length field. That is stricter than a round trip and catches a writer that appends in the wrong place.

For the continue half, I reset with `InitGame`, add a fresh player, and set `Globals.current_level` to 0 so a restored 2 can't come from leftover state. Then I call `LoadGame` and `DestroyGameSave`. The test compares floor, level, hp, race and class types, and the spells by `unique_object_id`. For the rune it compares kind, prefix, and the summed cooldown multiplier to 4 decimal places, because mods are floats. The empty slots matter as edge cases: `spells[2]` and `runes[4]` must come back null, not as default objects. Finally, `IsGameInProgressSaved` must be false, which is the "continued once" rule.

Other test files change in the same spirit: the game-process launch code is shared through a single start helper. I'll also make sure this test's use of the real saves folder doesn't collide with other tests that write the profile, which probably means they must not run in parallel with it.